Several UI test classes each carry their own copy of the reflection code that clicks a transparent click zone (a mode tile or header area) on the main window, and they find zones by exact X/Y origin. I want one shared way to click a zone by a point on the window's face, so the tests stop duplicating this and stop depending on exact panel coordinates.

Right now the drill tests have ClickTile and the lesson tests have Zone. Both pick the first Panel in the form's controls whose Bounds.X and Bounds.Y match exactly, then invoke Control's non-public OnClick through reflection. The menu tests call a ClickZone(window, ...) helper of their own. Duplicating this is brittle: any shift in a zone's origin breaks every copy. I'll put one method on the MainWindow test wrapper that takes a Point and finds the Panel whose Bounds contain it. The current code has no Cursor filter, but I'll match only panels with a hand cursor, since that probably marks the click zones and keeps other panels out.

The old helpers become thin wrappers that pass (x + 1, y + 1) so the point sits inside the panel rather than on its corner. The menu tests call window.ClickZone with their points, and their private helper is dropped. The method uses First, so a point that hits no zone fails loudly. Overlapping zones would resolve by control order. The existing tile, settings, help and about tests already cover the behaviour.